On a series page layout, each related-list entry renders its List, but the list's ItemsSource and SelectedItem bindings resolve against the entry rather than against the page's context, so they come up empty or wrong. The lists should bind against the page's data context so that their paths find the context's collections.

Today the ItemTemplate built in the template string for base:SeriesPageLayoutBase is a DataTemplate whose ContentPresenter has its Content set to {Binding List}. The entry becomes that ContentPresenter's DataContext, so the List control inherits the entry as its context. Its ItemsSource and SelectedItem paths name lists that belong to the page's context, which the ItemsControl carries. Because of that, they resolve against the wrong object and probably fail silently.

I keep the ContentPresenter but change where each binding resolves. Content now comes from the entry through the TemplatedParent's Content.List. DataContext binds to the DataContext of the ancestor ItemsControl, so the hosted List inherits the page's context. Binding Content this way matters because overriding DataContext would otherwise re-root a plain {Binding List}. A test should check that a List inside an entry resolves its ItemsSource against the page context. It should also check that the right List still appears for each entry.